The success branch of the bonus code/registration handler in BonusCodeMenu uses unhelpful local names: the GameCtrl singleton is called `instance` and the stored profile text is called `@string`. Anyone reading the login flow has to work out what these hold. Rename them to say what they are, and keep the behaviour exactly as it is today, since this path writes session data and grants the registration bonus.

Today the success branch takes `GameCtrl.Instance` into a local called `instance`. It sets `sessionID` and `memberID` from `obj.result` and persists "mid", "SessionID" and an encrypted "RefID" through PlayerPrefs. It then reads "MemberProfile" into a local named `@string`. If that value is not "None", it is re-keyed under the member ID and the old key is deleted. Last, if `receivedRegistrationBonus` is false, it adds 250 gems, sets the flag and saves. The `@` prefix is only there because `string` is a keyword, and the name says nothing about the value, which is the profile's JSON text. I'll call the controller `game` and the profile text `json`. These names match how similar cleanups elsewhere in the codebase choose meaningful local names, for example `prizes` and `profileData`.

This is a rename only. Every PlayerPrefs key, the "None" sentinel, the 250-gem amount, the order of the writes, and the final `SwitchTo(this.menuManager.main)` stay as they are. Both names are locals, so no other file depends on them, but I need to be sure neither shadows a field or another symbol in BonusCodeMenu. Any existing test of this flow should still pass unchanged. It should pin down that the profile is migrated to the member-ID key, that "MemberProfile" is deleted afterwards, and that the bonus is granted only once.